In the router output checks, the test that a route's from and to sides match one of the edge's supplied port pairs sits in a separate private helper far from its only caller. The check should read inline where it is used, with identical behaviour, so the validation is easier to follow.

The sides check in RouterOutputChecks calls a private helper, Supplied, that loops over edge.PortPairs. It returns true when a pair's From equals route.FromSide and its To equals route.ToSide, and false otherwise. When that fails, the check returns RouterOutputVerdict.Of with RouterOutputFault.Sides and the edge's Id. The helper has only this one caller, and it is defined hundreds of lines below it, so anyone reading the check has to jump away to see a simple membership test.

I'll replace the call with an Any predicate over edge.PortPairs that compares both From and To, then delete Supplied. Any short-circuits the same way the loop's early return does. An empty PortPairs still gives false and so still yields the Sides fault. Comparing both fields together keeps a reversed pair from matching. The file probably already imports System.Linq, but I need to check that. A test should assert that a matching pair passes, while a mismatched or swapped pair, or an empty PortPairs, produces the Sides fault for that edge's Id.